When a user locks a WIP journal batch, a client lock that the same user already holds on that batch's client ('CA' lock) should be kept, not lost or duplicated. We need a regression test in the VelroZo tests that pins this behaviour down.

Only a test is being written, so the job is to state the expected behaviour exactly. WIPJournal.SetLock locks a batch by BatchID for a UserID, and it probably also takes locks on the clients referenced by the WIP rows in that batch. The risk is that it removes or re-inserts a 'CA' lock the user already owns. Either would leave the UserLock table wrong. Duplicates would be one failure, and a missing lock after SetLock would be the other.

The test inserts a WIP row with BatchID 9911, TranType 'Journal' and ClientID 9912. It takes a UserLock with LockCode "CA" and LockUNO 9912 for user 1 through Insertlock, then calls SetLock on a WIPJournal for batch 9911. It asserts that exactly one UserLock row has LockItem 'CA:9912'. Checking for exactly one catches both the lost lock and the duplicate. That LockItem is formed as code, a colon, then UNO is my reading of the format and still needs confirming against UserLock.